On the hero screen, Lilith's skill previews show the wrong weapon. The bullet prefabs match the equipped weapon, but the model holds the one next to it. Her skill effects also fail to attach to the UI effect root when shown in the menu preview, so they can render in the wrong place. Nana and Kelly have the same weapon mismatch, and Nana has the same effect-parenting problem. The previews should show the weapon the hero actually has equipped, and the effects should sit in the menu's effect layer.

In Lilith's two skill-preview builders, the bullet prefabs load with the suffix weaponId + 1, which makes sense if resource names are 1-based. The same weaponId + 1 is then passed to ac.ChangeWeapon. If ChangeWeapon takes the 0-based id like the rest of the weapon data, probably the case, the preview model ends up one weapon ahead of what is equipped. The fix is to pass weaponId straight to ChangeWeapon and keep the + 1 only where it builds a resource path. Changing the prefab paths instead would break loading. I should still check ChangeWeapon's indexing to confirm it is 0-based. For the top weapon, + 1 probably reads past the end.

The skill effect methods decide whether to reparent the spawned effect under UIManager.effectRoot by checking isOnUI. A comment already says this differs from Kelly, who checks isShowByUI. isShowByUI is probably the flag set when a character is displayed as a menu preview, and isOnUI probably means something else. Either way, the effect is not parented under the UI root when it should be. I'll switch both Lilith effect checks to isShowByUI and drop the comment that documents the difference.

Nana has the same two bugs, including the arrow spawn that reads the skillcamera2 target. Kelly has the ChangeWeapon off-by-one, so all three heroes get fixed together. A test should open the hero screen with a known equipped weapon and assert that the preview's current weapon equals weaponId, not weaponId + 1. It should also assert that the skill effects end up parented under UIManager.effectRoot.